In the approve-shift view, location or station names that contain characters such as "&", "<" or ">" do not show as typed. The browser reads them as markup, so text can vanish or the layout breaks. The shift summary should show these names exactly as written.

ShiftInfo is built as one string of three lines joined by literal <br> tags, so it is probably rendered as raw markup rather than as plain text. LocName and StnName come from the view model and go into that string unchanged. A station called "A&B" or a name holding "<" is then read by the browser as markup, not as text. The other parts are a formatted date, times and hours, which only come from format strings. Only the two name fields carry free text.

I cannot encode the whole string, because the <br> separators must stay as real markup. Rendering it as plain text would also lose the line breaks. So I encode just the two names with System.Net.WebUtility.HtmlEncode where they are inserted. A null name still comes through as empty, as it does now. A test should use a location or station name containing "&" and "<", check that ShiftInfo holds the encoded entities, and check that the <br> tags are still there.